When an application view builds its charge containers and definition icon containers, those child dialogues are tracked apart from the content the base view waits on while loading, and the loading callbacks fire one phase early. Children should join the view's normal load cycle, with preload and load completion reported at the right moments.

Today the view clears `ChildDialogues` before processing, then adds each `DialogueShopChargeContainerBase` it spawns into `ChargeGrid`, each `DialogueDefinitionIconContainerBase` that processes `OfferItem.OfferDefinition`, and each child items processor cast to `DialogueBase`. The base lifecycle in `LifeViewMonoBehaviour` probably walks its own `PendingLoadContent` list instead, so these children are likely missed by it. The hooks are also off by one: `AssetLoadingComplete` jumps straight to `LoadPendingContent`, and `QueueCommonHighlightJob` reports `OnPreloadCompleted` when loading is in fact done. I will register the children in `PendingLoadContent` directly rather than copying or syncing a second list. Asset loading will then signal preload completion, and the highlight job will signal `OnLoadCompleted`.

Any caller that still reads the children needs an accessor that returns `PendingLoadContent`. Every other reference to `ChildDialogues` in the project has to be moved over, which still needs a check. The `as DialogueBase` cast can add a null entry if a processor is not a dialogue. That needs a look before the lifecycle iterates the list. A test should confirm three things: spawned charge and icon containers land in the pending list, the list is cleared when items are reprocessed, and preload completion fires before load completion.